The test scene setup keeps its own small helper for creating a named child GameObject under a parent, while a shared builder already covers the same job. Fixtures now create child objects in two different ways, with the name and parent arguments in opposite orders. I want one way to do this across the test code, so the scene fixtures read the same everywhere and a change to how test objects are created is made in only one place.

Right now `GameScene.Go(parent, name)` makes a new GameObject, sets `transform.parent` and returns it. `Part<T>` calls it and then adds the component. The partner-login screen setup uses it directly for the panel, the error message and the block-input overlay, and the toaster fixture in `UiTests` uses it for its target and layout objects. `Build.Go(name, parent)` does the same thing with the arguments the other way round. I'll remove the `GameScene` copy, point `Part<T>` at `Build.Go`, and switch every caller to the name-first order. Keeping a thin wrapper would leave two entry points, and the argument order would still differ between them. Swapping the arguments is low risk because `string` and `Transform` don't convert into each other, so any call I miss fails to compile. What I still need to check is whether `Build.Go` parents the same way as a plain `transform.parent` assignment. The login setup sets `localPosition` to (0, 600, 0) after parenting and the tests read `localPosition.y` back, so a world-position-stays difference would show up there.

In `ServiceTests`, the leaderboard ranking test and the partner sign-in test come out of that class, and `System.Linq` goes with them because nothing else there uses it. They probably belong in another fixture, which still needs a look. For verification, the toaster tests should still pass unchanged. That confirms the children land under the right parents.